The inline-profile-to-native-sketch binding carries an odd numeric suffix in its name, ModelInlineSketchInitialization413. The extrusion factory and its header comment refer to it by that name. The binding should have a plain, descriptive name so callers and readers can find it and understand it without puzzling over the suffix.

Right now ModelExtrusionFactory.Contour checks the profile's own fields. It then calls ModelInlineSketchInitialization413.Input(spec, cancel) to get validated native sketch input, and maps each geometry's points back to the plane's local X and Y. The file header names the same class. Nothing is wrong with the behaviour. The trouble is the unclear 413 suffix, which says nothing about what the class does and makes the name awkward to search for. I'm putting the binding in its own file under the plain name ModelInlineSketchInitialization, which keeps the same Input entry point. Here I only switch the call site and the header comment to the new name.

Behaviour must not shift. The circle, polygon and polycurve paths should yield the same pieces in the same contour order. Any other reference to the suffixed name in the project still needs a look so the build stays clean. A test should confirm that a circle, a polygon and a polycurve profile each give the same outline as before.